Once the TV beam hides, it never comes back. When it is hidden it stops reacting to trigger events, so the "tvside" collider re-entering goes unnoticed and the beam stays invisible. The beam should reappear whenever tvside comes back, however often it has been hidden.

The test helper Shown() treats the beam as visible only if beam.activeSelf and sprite.enabled are both true. So the test passes whether TvBeam hides by deactivating the GameObject or by disabling the SpriteRenderer. Deactivating is probably the bug: an inactive object no longer gets real physics trigger callbacks, so the later tvside enter never reaches the component. I want TvBeam to hide by switching only sprite.enabled and to keep the GameObject and its collider active. Other files need that change in TvBeam itself.

The test should then assert on sprite.enabled alone, since visibility now means the renderer's state. That makes Shown() pointless, so I drop it. The sequence stays the same: shown after tvside enters and wall exits, hidden after tvside exits and wall enters, and shown again when tvside re-enters while hidden. That last step is the regression the comment describes. The rewritten assertions do not check activeSelf. If I also want to forbid deactivation, I need a separate assertion for that.